When the update window starts checking for updates, the form freezes for as long as loading the update information takes, up to 100 seconds. If that load times out, the check ends silently with no explanation. The window should stay responsive, tell the user the load failed, and let them retry.

StartUpdate sets the status text, resets progressBar, and then blocks the UI thread on Task.Factory.StartNew(RunLoadUpdateInfo).Wait(100000). For up to 100 seconds the form cannot repaint or respond to input. On timeout it returns quietly, leaving the status label at its earlier text and the user with nothing to act on. I'll make StartUpdate async void, since it is a fire-and-forget entry point from the form. It will race loadTask against Task.Delay(100000) with Task.WhenAny. Continuations resume on the UI context, so touching statusLabel afterwards is fine.

On timeout I show a message and make retryButton visible, which probably needs checking that it exists and re-invokes StartUpdate. I also check IsDisposed in case the user closed the window while waiting. On success I await loadTask so exceptions propagate. I check IsDisposed again before the remaining UI work. Tests should cover the timeout path setting the message and showing retry, and closing the form mid-load not throwing.